Several test classes each carry their own private copy of the same small helper. It reads the screen rotation angle and autorotate setting from the simulated device registry and formats them as "angle/autorotate". Because the copies are identical, a change to how rotation is read would have to be made in every class. Tests should check rotation through one shared helper, and every existing assertion should keep the same meaning.

The PAL tests define a private Rotation function. It reads "angle" and "autorotate" under system\gdi\rotation in HKLM through Device.ReadValue and joins them with a slash. SurveyTests and BatteryMonitorTests contain the same body word for word. Most uses compare the result to a string such as "0/1", and one puts "90/0" at the start of a combined message. The logic only touches the device registry, so it belongs in the Device test module beside ReadValue and WriteValue. I will add a public Rotation there and delete the three private copies.

A shared base class for the tests would also work. The Device module, though, is already the shared home for registry access in these tests, and a module function needs no change to class inheritance. Each call site changes from Rotation() to Device.Rotation(). This also avoids any ambiguity if a private method with the same name were left behind. Other test classes may have their own copy too, so that still needs a look. The format must stay exactly angle, slash, autorotate. The existing assertions, such as the "90/0 1 PAL …" string and "0/1" after close, already fix that format, so no new test is needed.